After a save state is restored, a rock that had settled into the terrain no longer blocks movement. Its cells stop reading as walls, so the player can pass through it. A resting rock should stay solid in the restored session, the same as before saving.

RestoreFrom ends by clearing every rock mark on each RoomMap with ClearRock. This runs last, after the cells are restored. It then re-marks only movable blocks at their restored positions through MarkBlock. Rocks that were resting and holding cells lose their marks. A rock's RockCell survives in the enemy state, but nothing marks the 2×2 of cells it covers again. I'll add a pass after the block loop. It goes over every enemy with a non-null RockCell and calls SetRock on the four cells starting at that grid origin, in the enemy's own room map. Keying on RockCell rather than on EnemyKind.Rock probably fits better, since it is the field that says the rock actually holds cells. A falling rock has none and should stay unmarked.

The comment above the clearing loop needs updating to mention rocks. For the test, I'll tick a session until a Rock enemy sits on a cell that reads as TerrainKind.Wall. Then I restore the captured state into a fresh StageSession and assert that the same cell still reads as Wall there.